With the build set to AdsState.All, the interstitial never shows, because this class starts a coroutine by a name it does not define. WatchAds also lets one more rewarded ad start than the reward callback will pay for. Interstitials should appear, and the ad limit should match the reward limit.

Under AdsState.All the code calls StartCoroutine("ShowInsterIE") on this component. This class has no ShowInsterIE, so the call looks on the wrong MonoBehaviour, finds nothing and runs nothing. The interstitial coroutine probably lives on GameAddSet, which also holds adsState, so I start it through GameAddSet.Instance. Starting it by name on that instance keeps the string lookup, but now it runs on the object that owns the method. I still need to confirm that GameAddSet really defines ShowInsterIE and that its Instance exists by the time this runs.

WatchAds returns early only when GameManager.ADTimes > 10. That lets a player start an ad at ADTimes == 10, and going by the existing comment, the reward callback's limit is one off from this check, so that ad may go unrewarded. Changing the check to >= 10 lines it up with the callback's limit. A test should check that WatchAds returns early at exactly 10, still proceeds at 9, and that an interstitial starts under AdsState.All.